On every meter, Speed_Down holds the meter's animation speed back only while anime_cnt lasts. A meter that is in the middle of a Send animation should stay slowed the same way, so that the meter's animation pace stays consistent whichever kind of animation is running.

Right now the meter's Speed_Down handling treats anime_cnt as its only signal that an animation is in progress. The existing theory sets anime_cnt to 1, sends Speed_Down, and checks that anime_cnt drops to 0 while anime_speed stays at 1. A Send starts an animation too, but with anime_cnt already at 0, Speed_Down probably takes the non-animating path, so the slowdown disappears mid-Send. I want Speed_Down's check to also recognise that a Send is still running.

I could bump anime_cnt whenever Send fires. But anime_cnt drives the count-down the test already asserts on, and it may have other readers I still need to look at, so a separate flag that Send sets and Speed_Down checks seems less risky. That flag also has to clear when the Send ends, or later Speed_Down messages will stay slowed forever. I'll extend the same test rather than write a new one: after anime_cnt reaches 0, send Send then Speed_Down, and assert anime_speed is still 1 on every meter in Meters. I'll rename the test to mention the Send case.